In the resource-handling code, the variable that holds the target XPS path for Office files is called path1. The name says nothing about what it holds, so the conversion step is hard to read. I want it renamed to say it is the XPS output path, with no change in behaviour.

When a local resource has an Office extension, as IsOffice reports, the code builds a path from the file's directory, a "//" separator, the file name without its extension, and ".xps". It then passes that path to OfficeToXps.ConvertToXps as the destination. The variable is named path1. The name only implies a sequence, so a reader has to parse the string concatenation to learn it is the converted output's location. I am renaming it to xpsPath and updating its single use in the ConvertToXps call.

I am deliberately leaving the concatenation alone. That includes the "//" separator, even though Path.Combine is the obvious alternative. The nearby comment records the exact output form, "D:\Res//lesson.xps". Other code may depend on that form, and I would want to check before touching it. A rename inside one block has no edge cases. It only needs to compile with no other references to path1 left in scope, and existing behaviour around the conversion should hold unchanged.